When items are added to the list view in the query designer's data source panel, the members gathered beforehand are held in a special-purpose collection from the AdomdInterop server library. Collecting them should rely on a plain typed list instead, so this path no longer depends on that collection class.

In this routine on QueryDesignerDataSource, when the list view already has items, the code first gathers members into CurrentMembers and only afterwards adds them. Time dimensions get image 53 and the others a fixed 33. CurrentMembers is declared and built as GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Generic.Members. All the routine needs here is an ordered holder it can append to and then walk, so a generic List(Of ...Server.Member) does the job. It also removes the tie to the Generic.Members class, which probably is being changed or retired elsewhere.

I only change the declaration and the construction. The loop that adds members and the later loop that reads them probably use Add and For Each, which List supports. I still need to check that no call uses a Generic.Members-specific member, such as a keyed lookup or Find, and that nothing passes CurrentMembers to a method that expects the old type. A test should show the list view ends up with the same items and image indexes as before, including the empty-list branch that reuses the node's ImageIndex.